When the DeviceSettings table has no row, reading the device settings fails instead of giving back the defaults. A fresh or cleared database should produce a settings object with default values, such as a zero download interval, so that screens and services depending on it keep working.

GetDeviceSettingsDetails checks dt.Rows.Count > 0, but only IsAutoDownLoading sits inside that guard. IsAutoClearLogs, IsParallelDatabaseDownload, IsDownLoadingFromBegining, DownloadInterval and CheckedDeviceIds all read dt.Rows[0] after the guard has closed. An empty table therefore throws on the first of those reads. The fix is to move every row read inside the existing if, so that an empty result leaves objDeviceSettings at whatever its construction gives. I don't want to insert a default row on read or return null. Callers probably expect an object, and the guard already expresses the intent. The DBNull handling for IsParallelDatabaseDownload stays as it is.

The test needs to delete every DeviceSettings row and assert that DownloadInterval comes back as 0. Because the test database is shared, I save the table first and reinsert the row with eTime_InsertWithParameters in a finally block. That assumes a row exists to start with, since dtSaved.Rows[0] would throw otherwise.